Opening a saved photocalendar silently changes it. A calendar in a language other than the first one offered loses its language. A calendar on wide paper gets reformatted when the details panel shows it as MAXI. Only an explicit user choice in the format or language box should alter the document. Merely displaying a document must leave it as it is.

Both combo boxes in the calendar details are wired to SelectedValueChanged, and that event fires for any change of selection, including programmatic ones. OnDocumentChanged sets CalendarFormatComboBox's index from the document's paper, so a wide paper becomes "MAXI 36x30cm". The handler then treats that as a request and reformats the calendar. LanguageComboBox is data-bound, and the bound list selects its first entry when the binding connects. That probably overwrites the document's locale with the first language. Guarding with a "loading" flag around OnDocumentChanged is possible, but it would not catch the binding's own selection, which may happen at other moments.

SelectionChangeCommitted fires only on user interaction, so switching both subscriptions to it covers both sources cleanly. The handlers themselves can stay. A test should open a Cal[2] calendar whose locale is the last entry of Localized.Calendars, then assert that the locale is the same object and the paper is still Cal[2]. Other tests that set SelectedItem directly, such as the page count test, may need a look in case they relied on programmatic firing.